Reading a uuencoded attachment in small pieces gives wrong data or fails. When the decoder writes into a caller's fixed-size buffer, a decoded line longer than the space left does not fit. When it writes into a stream that grows, the bytes-written count and the position inside the line come out wrong, so data can repeat. Reads of any size, even one byte at a time, should return exactly the decoded content.

Today `Write` hands each pending `DecodedChunk` to `WriteTo(s)`. `WriteTo` computes a count as the smaller of the room left in the output and `data.Length`, but then writes the whole rest of the chunk (`data.Length-pos`) anyway. It advances `pos` by that count and returns it. With the fixed buffer that `ProcessFrom` wraps in a `MemoryStream`, writing past the end probably throws, because such a stream cannot expand. With a growing stream that is positioned at its end, the room left is zero, so count is zero. The bytes still get written, but `pos` never moves, the chunk still reports `HasRemaining`, and the same bytes are likely written again on the next `SetOutput`. The count is also wrong in general, because it is measured against `data.Length` and not against what is left after `pos`.

The chunk cannot reliably tell whether a `MemoryStream` is able to grow, so I have the decoder remember it. The public `SetOutput` passes false, and `ProcessFrom` passes true through a private overload that stores a `fixedSize` field. `WriteTo` takes that flag. It always starts from `data.Length-pos`, caps the count at the room left only when the output is fixed, writes exactly that many bytes, and advances `pos` by the same amount. Whatever does not fit stays in `onehold` for the next call. A test should read a large uuencoded attachment one byte at a time and compare the result with the expected bytes, so that each decoded line is handed out in small pieces across several calls.